The test ImageTakenWhileAReadingIsDrawnIsWhole can fail because of other tests rather than because of the code it checks. Its reference image can carry a reading that an earlier test left behind. The test should pass or fail based only on whether a concurrently taken image is whole, whatever ran before it.

Right now the test keeps the byte array that InitializeTeHu("") returns as its reference image. It then starts a thread that invokes m_ToProc_RecvDataHandler through reflection, 300 times, with a RenreVoEvent of "0.0", "0.0", while the main thread keeps taking images and comparing them. The reference, though, is whatever was drawn at initialization. If another test left a different reading in the static state, the first redraw by the thread changes the picture. The comparison then fails even though no image was torn.

My fix is to invoke the handler once with the same zero reading before the thread starts, and to take the reference from Cmd.GetTeHu(null)["data"] at that point. Every later redraw then shows the same reading as the reference, so only a partly drawn image can differ. I'll build the argument array once and reuse it in the loop. A comment should say why the reference is taken after that first reading.